When opening the outpatient visit result page, a failure in the "Mz/GetResUrl" request or in reading its response escapes the async handler unhandled. The user should get a warning with the error message instead, so the application keeps running and the cause is visible.

Right now the method builds a ServiceRequestV2 GET to "Mz/GetResUrl" with RecId and HospitalCode. It awaits ExecuteAsync, then pulls the "Rec" entity and "Diag" data out of the response. From those it sets up a fragment that loads the result URL and pushes it onto the fragment stack. None of this is guarded, and it runs in an async method. So a network error, a server-side failure, or a missing "Rec"/"Diag" in the response surfaces as an unobserved or crashing exception, and the user gets no feedback.

I'll wrap everything from ExecuteAsync through FragmentStackPush in one try block and catch Exception, showing ex.Message through Messager.Warning. Building the request stays outside the try. One broad catch is simpler than checking each step, and any failure should stop navigation anyway. The cost is that unrelated bugs in fragment setup get shown as warnings too. This lives inside a conditional-compilation block, so the braces have to stay balanced before the #endif.